The settings struct for the value-to-command switch stores the two comparison operators and their operands in fields named type, args, icon and title. Nothing in those names says what they hold, so the code that fills them and checks them is hard to follow and easy to get wrong. The fields should be named after the comparison parts they carry, and behaviour should stay the same.

Right now ValueToCommandItem copies GetCondition().FirstOperator into button.type, FirstOperand into button.args, SecondOperator into button.icon and SecondOperand into button.title. The editability check then tests button.type against ComparisonOperator.None to decide whether Mode is editable. It makes the same test before enabling RepeatTimeA and RepeatTimeB for the two repeat modes. The names in FileHandle.FileConfig are the whole problem, because someone reading "button.type" has no way to tell it is the first operator. I am renaming the fields to firstOperator, firstOperand, secondOperator and secondOperand to match the condition properties. A local alias or a comment would leave the struct itself just as confusing.

Only the names change. Field order and types stay as they are, so the struct's memory layout stays the same, which probably matters because the settings go to a native handle. Any other place that touches FileConfig fields by name needs a look and the same renaming. A test should check that each condition value lands in the matching field. It should also check that Mode and the repeat times are editable only when firstOperator is not None.